Detecting the type of a file that is shorter than the bytes the detector inspects currently fails. It is marked as access denied and the exception is rethrown. A short file is a normal input and should simply be reported as an unknown type, not treated as a read failure.

Right now, Read(string fileName) opens a FileStream, wraps it in a BinaryReader, and calls Read(reader) to set DetectedType. A bare catch handles any exception by marking ErrorAccessDenied and rethrowing it. When the file is too short for the bytes Read(reader) checks, BinaryReader throws EndOfStreamException. That lands in the bare catch, so a truncated or empty file is reported the same way as a permission problem. I'll add a specific catch for EndOfStreamException ahead of the general one that sets DetectedType to Type.Unknown and does not rethrow. I won't add length checks inside Read(reader), because they would have to match every offset it reads, and catching the exception covers all of them at once.

Other exceptions keep their current behaviour. I still need to check what the method returns after the new catch, and the summary comment should describe the short-file case. Tests should cover an empty file, a file one byte short of what the detector needs, and confirm that a real read error still rethrows.